Several public helpers in the Vallavan.Basis and Vallavan.Basis.Json namespaces have opaque hash-like names such as __n484999f12d0d329c109c27ca. This covers the span exception recorder and the JSON accessors for a named property, a string, an int, a boolean, a Guid, and an array mapped with a function. Call sites like the JSON environment extensions and the preprocessor-symbol parser cannot be read or reviewed without looking up each name. Each of these helpers should have a descriptive name that says what it returns. Behaviour must stay exactly the same, and every caller must keep compiling.

Right now the JsonExtensions class exposes a set of small accessors under names that say nothing. One takes a JsonElement and a property name. It returns ValueSome of the value only when the element is an object, the name is non-null and TryGetProperty succeeds. Another passes through to tryString, and another returns the Int32 when the kind is Number and TryGetInt32 succeeds. There is also a boolean reader for True or False kinds, a pass-through to tryGuid, and a generic that enumerates an array and maps each item through an FSharpFunc into an ImmutableArray. In the Basis namespace, one more opaque method simply forwards to RecordException. The doc comments already say what each one does; only the names are unreadable.

My plan is to rename each method to match its doc comment and leave the bodies alone. The names will be tryProperty, tryStringValue, tryInt32, tryBool, tryGuidValue, mapArray and RecordSpanException. The string and Guid wrappers cannot just become tryString and tryGuid. Those names already exist as the one-argument JsonElement methods they delegate to, so reusing them would give two methods with the same signature, which does not compile. The Value suffix avoids that. I rename in place rather than adding friendly aliases next to the old names. Aliases would leave the opaque names as public surface and double what callers have to choose between. The sibling recordExceptionEx wrapper stays as it is, because it already has a readable name.

These are public statics, so every caller has to move with them. That includes JsonEnvTypeExtensions (TryGetString, TryGetInt32, TryGetBoolean and so on), the array branch of AppJsonPartialParser, and the forwarding helpers in the other OpenTelemetryExtensions partial, which get the same treatment for their tag and event wrappers. While touching those extension bodies I will also rename the local eEL to propertyExpression for readability. I still need to search the whole solution for any remaining reference to the old hash names, including the F# side. Any caller that binds to these members by name will break silently at runtime if it is missed.

Because the logic is unchanged, tests should pin down behaviour through the new names. tryProperty should return ValueNone for a non-object element and for a null name. tryInt32 should return ValueNone for a number that overflows Int32 and for a string "5". tryBool should handle only true and false kinds, and mapArray should keep element order. A build of the full solution is the main check that no caller still points at a removed name.